The character selection code uses bare integers 1 to 4 to mean particular characters (Marlin, Blue, Green and the panda-like "Banda"). The same numbers are scattered across many win-condition branches, the key-to-character switch, the field default, and the spawning code in the UI class. Reading `_BackCharacter=3` or `_Character == 4` gives no hint of which character is meant, so mistakes are easy. I want each character referred to by name in all these places, with exactly the same numeric values and behaviour as today.

Right now ARControl stores the chosen character in the private int `_BackCharacter`, which defaults to 1. Several branches assign it a literal 1, 3 or 4 when a given `_tmpscreen` key matches and `_tmpSelected` is true, and each then calls `UnTargetAnimation`, `RedPauseTimes` and `SetWinLevel(_BackCharacter)`. The switch on `m_key` maps key 1 to 2, key 2 to 1, and keys 3 and 4 to themselves. In the UI class, `CharactorChange` compares `ScanCommon._Character` against 1, 2, 3 and 4 to decide which prefab to instantiate: `Character_Malin`, `Character_Blue`, `Character_Green` or `Character_Panada`. Both files depend on one shared numbering that exists only by convention.

The problem is readability and consistency, not wrong behaviour. Checking that a win branch awards the intended character means keeping the mapping in my head, and the deliberate 1↔2 swap in the key switch looks like a typo unless you read the comment above it. I'll add an enum `Character` nested in ARControl, with MARLIN, BLUE, GREEN and BANDA set explicitly to 1, 2, 3 and 4. The UI class can then refer to it as `ARControl.Character`. The explicit values matter because every existing int consumer must keep seeing the same numbers.

I'm keeping `_BackCharacter` an int and casting at each assignment, rather than changing its type to the enum. `SetWinLevel` takes that value, and `ScanCommon._Character` is compared as an int. Those values probably go into saved progress or other systems that expect plain integers, so retyping them would ripple into code I haven't reviewed yet. Casting at the point of use gives names at every call site while leaving storage and method signatures unchanged. Retyping can come later, once I've looked at where `SetWinLevel` and `ScanCommon._Character` end up.

I'm also deliberately preserving the key switch exactly: key 1 becomes BLUE, key 2 becomes MARLIN, key 3 GREEN, key 4 BANDA. It's tempting to "fix" the swap, but the comment says it's intended, and with names it now reads as a choice rather than a slip. I'll keep the comment too. In the UI class, the comment says values 1 and 5 spawn the same character and anything else spawns nothing. I'm only renaming the 1–4 comparisons, so whatever happens for other values still depends on the rest of that method, which I'll look at rather than touch.

Other places that might still use raw character numbers need a search before I'm done. These include `ScanCommon`, whatever reads the win level, and any scene-setup code. Any leftover literal would work today but undermine the point of the change. The prefab field names (`Character_Malin`, `Character_Panada`) don't match the enum spellings. I'm leaving those fields alone, since renaming serialized fields could break inspector references.

A test should check that `(int)ARControl.Character.MARLIN`, BLUE, GREEN and BANDA equal 1, 2, 3 and 4. It should also check that the key switch still maps 1→2, 2→1, 3→3 and 4→4. For the win branches, I'd check that each screen/key pairing still passes the same integer to `SetWinLevel` as before. Finally, `CharactorChange` should still instantiate the same prefab for each of the four values.